Logging in with Facebook never brings up the progress comparison. The dialog that offers "server progress vs. local progress" exists, but nothing fills it from the server, so it only appears when opened by hand. A player who has progressed on another device and then logs in here stays at the local level without being told. After a successful Facebook login, the game should ask the server for the saved progress. If that progress differs from the local level, the player should get the choice, and the choice should stick. If the levels match, nothing should be asked.

Right now the Facebook login prompt only logs the user id, raises GlobalEvents.FaceBookLoginedSuccessful and calls back. The player data does not record the login, and the server is never contacted. SyncServerDataDialog shows whatever is in Data.ServerSyncData, but nothing fills that in during a login. The existing test admits this by writing the field itself ("what the missing progress fetch would fill in") and opening the dialog directly. The missing piece is a request that tells the server who logged in and a reply handler that decides whether to show the dialog.

I'll put both in FacebookManager, because the login callback is the one place where the Facebook id is known. On success, it records the login on PlayerData (FacebookLogin with the id, and FbLogined set to true), raises the event as before, and then sends a new Request.OpFacebookLogin carrying facebook_id. The request goes to ServerConfig.MasterSandboxUrl or ServerConfig.MasterUrl depending on ConsoleManager.UseTestURL, under a new NetWorkType.FACEBOOK_LOGIN. I'll register the reply handler once in Init with SetHandler, not inside each login, so that repeated logins don't stack handlers. Fetching progress when Home opens would also work, but it would fire for players who never log in, and the dialog only makes sense right after a login.

In the handler, I'll ignore a null reply, a non-zero code and an empty archive, since an empty archive means nothing is saved. Otherwise the archive is a ServerSyncResponseData in json, and I store it in ServerSyncData. The server level counts the next level to play, so I compare it with LevelData.unlockAbsLevel + 1. A local player with nothing unlocked shows as "1", and a server value of 5 means four levels are won. Only when the two differ do I show SyncServerProgressDialog with DialogShow.REPLACE_CURRENT. Equal levels must stay silent. The endpoint and its reply format also belong in the Request documentation header.

The test should drive a real login instead of opening the dialog. It starts at Home and writes level 5 into the test server's saved progress.json. It calls FB.LogOut and then FacebookManager.PromptForLogin, and waits for the dialog. It checks that FbLogined is true and that the dialog shows "5", "1" and "14/11/2023". Choosing local and confirming should bring the saved server level back to 1. A second login with equal levels should show no dialog at all.

The test then saves level 5 again, logs in, and takes the Facebook progress. The confirm button should read "Use Facebook progress", unlockAbsLevel should become 4, the player should still be in Home, and no exceptions should be logged. Because this flow now runs through a network handler, I'll also assert that no exceptions are logged in the earlier purchase test, so a handler that throws can't go unnoticed anywhere.